Several drawing sizes in the viewer controls are bare numbers. Some unrelated values that happen to equal 20, such as the ruler band alpha and width and the note-box resize corner, are tied to the note icon size. Changing the icon would then quietly change those as well. Each size should be named for what it means, with rendering unchanged.

Right now the selection handles are drawn as 8×8 squares at an offset of 4 from each corner and side midpoint. The note icon is sized as 20 times _zoom. Elsewhere the same 20 is used for the note's stored Bounds and for the icon rectangle in PDF export. Those three places describe one thing, so I make all of them use NOTE_ICON_SIZE. That way screen, saved annotation and export cannot drift apart. The handle square gets its own constant, and its offset becomes half of that constant. With 8, integer division still gives 4, so pixels stay identical and the 96–104 comment stays true. An odd size would probably centre one pixel off, which is worth keeping in mind.

The opposite fix is also needed. NOTE_ICON_SIZE was borrowed for the ruler band's alpha and thickness and for the RichTextBox resize corner test. Those go back to literal 20s, because they are not about the icon. The ruler line width, font, short tick and empty-view font get names of their own. A test should confirm the handles are still 8 px and centred, the note icon is still 20 units at each zoom, and the ruler band and resize corner are unchanged.